In the Ai_XepHinh formation movement, every shape branch for hinhSo 1 through 4 declares a throwaway local B set to 1 just to compare it with time_s. This is noise that makes the timing rule harder to read. Each check should state the one-second limit directly, with movement behaving exactly as now.

Today each branch for hinhSo 1, 2, 3 and 4 creates a local float B equal to 1 and then tests B >= time_s. While that holds, it adds Time.deltaTime to time_s and nudges ememyPos.x by -0.1 or +0.1 depending on the shape. The variable is never used for anything else, so it only hides the real rule, which is "keep moving while time_s is at most one second". I want to write the condition as time_s <= 1f. That is the same comparison with the operands swapped, so the boundary stays inclusive: at exactly 1 the branch still runs, the same as B >= time_s did.

I am not pulling the 1f out into a shared field or constant, and I am not merging the four branches. Either would be a larger step than this cleanup needs, and the per-shape position updates differ. I also leave the float equality checks on hinhSo alone. Nothing else should depend on B because it was local to each branch. A check would confirm that every shape stops moving after time_s passes 1 and that the x offsets per frame are unchanged.